The slab lookups in the sawing code put an explicit cast on the null branch of each conditional. The cast adds nothing and clutters the code, and style analysis probably flags it as redundant. I want it gone, with sawing behaving exactly as before.

For `fromSlab` and `toSlab`, the code picks null when `from` or `cut` is null. Otherwise it takes `FittingSlab.Of(profile, …).SlabOrNull`. The null branch is cast to `FittingSlab?`, but the compiler can infer the conditional's type from the other branch. `SlabOrNull` is probably already typed as a nullable `FittingSlab`, so the cast is redundant. I could also restructure the lookup, for example with a helper or a null-conditional call. But `FittingSlab.Of` is a static call that takes the value as an argument, so the plain conditional without the cast is the smallest readable form.

I still need to confirm that `SlabOrNull` really returns a nullable `FittingSlab`. If it does not, dropping the cast either fails to compile or changes the inferred type. The rule right after the lookups has to keep working: a null cut means the whole profile, and a non-null value that fits no slab fails the whole saw. Tests should pin down both cases for `from` and `cut`.